Starting a new comparison while an earlier one is still working can leave the window in a muddled state. The older run may keep writing into the model the new run is filling, or finish and take over the view. When a file cannot be loaded, or the comparison fails, the loading overlay just disappears and the previous summary and subtitle stay up, as if they were the result for the new files. Next/previous difference also continues from a row in the old comparison. Each run should stay separate, and load errors and failures should be reported plainly.

Today the window keeps one readonly `_model` for its whole life. Each comparison run cancels the previous `_cts`, calls `_model.Clear()`, detaches the view with `HexView.SetModel(null)` and then loads both files and calls `_model.Compute` inside `Task.Run`. Cancellation is cooperative, so an older `Compute` that has not yet reached a token check keeps writing into the same object the new run has just cleared and is about to fill. Two background computations can then interleave in one model. Also, once `Compute` returns, nothing checks the token again, so a cancelled run that finishes its compute normally goes on to the code after it and behaves like a live run.

The cleanest fix the code points to is giving each run a model of its own. I create a local `DiffModel`, assign it to `_model` at once so the navigation handlers refer to the current comparison, and pass the local into the `Task.Run` lambda. Then a stale run can only touch the model it captured, and nobody reads that one any more. A lock or a per-model generation counter is another option, but it adds state that must be checked everywhere, whereas a fresh object isolates runs by construction. This means `_model` can no longer be readonly. I also call `ct.ThrowIfCancellationRequested()` straight after the compute await, so a cancelled run ends in the existing `OperationCanceledException` catch and never reaches the code that attaches its model to the view.

`_currentRow` also has to go back to 0 with each new model. Otherwise `NextDiff_Click` calls `FindNextDiff` from a row that belongs to the previous comparison and can skip the early differences in the new one. While a run is in progress `_model` is the empty new model, so navigation during loading probably finds nothing. I should check what `FindNextDiff` returns for an uncomputed model, but a negative result just leaves the position where it is.

The load failures are the user-visible part. The loader returns null for files over 256 MiB, and probably also for missing or unreadable files. Today the code treats a null result the same as cancellation: it hides the overlay and returns, leaving `StatsLabel` and `SubtitleText` from the last comparison. I split the two cases. A cancelled run returns without touching the UI, because the newer run owns the overlay. A null result hides the overlay, empties the stats and puts a subtitle naming file A or file B and its path.

The generic `catch (Exception)` has the same two problems. It hides the overlay even when the run is already cancelled, which can remove the overlay of the run that replaced it, and it reports nothing. I'll capture the exception, return early if the token is cancelled, and otherwise hide the overlay, clear the stats and show "Comparison failed:" with the message. The model stays detached, as before. The comment about the 256 MiB check and the one in `NextDiff_Click` need small wording updates to match.

Tests should cover these cases. Starting a second comparison while the first is inside `Compute` must leave the second model holding only its own rows, and the first run must not attach anything to the view. A missing file A or B must show the matching subtitle with an empty stats label. A thrown failure must show the failure subtitle, unless that run was already superseded. After a new comparison, next-diff must begin from the top.